Every editing form keeps its own idea of what mode it was opened in. The resident form checks one mode type, and the contract and credit passport forms each check a different one. Add, insert, create and view are spread across several unrelated enumerations, so callers must know which type each form expects. I want all of these forms to share one mode enumeration, with each form behaving exactly as it does today. That makes the forms consistent and lets code open any of them in the same way.

In this form, `_userOperation` is compared with `Operation.Add` in four places inside `Save`. The first picks `RESIDENTS_INSERT` or `RESIDENTS_UPDATE`. The second decides whether `@RESIDENT_ID` is an output parameter or the current id is sent in. The third chooses the wording "добавлении" or "изменении" in the error message. The fourth decides, after a successful return, whether the new record is registered with the Residents window and the form closes, or the window is refreshed and the form stays open. The logic is correct; only the mode type differs from its siblings. The other forms use `USER_OPERATION`, `UserOperation`, `FRMTask.UserOperation`, `MDI.TypeUserOperation`, `TUserOperation` and `enumDocumentOperation`. I am moving them all onto one shared type with Add, Insert, Create and View members. Each form keeps the member name it already uses, except that `OPERATION_NEW` and `eDocumentOperation_New` become Insert, so every condition means exactly what it meant before.

Naming the shared type `Action` puts it in conflict with the `System.Action` delegate. Any `New Action(Sub() ...)` in the project now has to be written as `System.Action`. The XML document list view's `BeginInvoke` call is one case, and other uses probably need a search too. The declaration of `_userOperation` in this form and the callers that pass the mode in also need to change to the new type. That probably happens elsewhere in the partial class or in the code that opens the form. If a mode is ever stored or passed as an integer, the underlying values need a look.

Tests should check that adding a resident calls the insert procedure, reads the new id back, registers it and closes the form. Editing should call the update procedure, keep the form open and refresh the list. The error text on a failed run should still name the correct operation.